The home-navigation code refers to the Home scene by a raw "Home" string in three places: the loaded check, the load call and the current-scene assignment. A typo or rename would fail silently at runtime. Scene names should come from one shared, compile-checked source, as they should elsewhere in the UI.

Right now, when the user navigates home, this handler records the current scene name and checks UIManager.IsLoadedScene("Home"). If Home is not loaded, it concatenates LoadSceneAnimateAsObservable("Home") with unloading the previous scene, then sets CurrentSceneName to "Home" on completion. The same literal appears three times, and nothing ties it to the scene's real name. The same problem exists in other places, such as the "Initialize" comparison that decides between login and backup. I'm moving scene names into a shared SceneName holder under JALRERA.Utility, so this file needs that using directive.

I could keep a private constant in this class, but that only fixes one file and leaves other files comparing against their own literals. The shared value has to equal the real scene name exactly, including case, because IsLoadedScene and the load call probably match on that string. The Concat order and the completion assignment stay as they are. A test should check that navigating home from another scene loads Home, unloads the previous scene, and leaves CurrentSceneName equal to SceneName.Home.